When moving ticked products to another class, selecting a line node in the tree instead of a class sends every ticked product to class 0, which corrupts their classification. The move should not happen on a line node. The user should be told to pick a class instead, and the ticked products should stay where they are.

Right now, when Modo is "M" and a tree node is selected, the loop walks _Productos and calls ModificarClaseProducto for every product with Seleccionado set, passing IdClase. The old comment says that when the selected node is a line (level 0), IdClase was just set to 0. So on a line node the ticked products are silently reassigned to class 0. The loop has to run before ConsultarProductos replaces _Productos, so the guard must come before it too.

I will add an early check: if Modo is "M" and LineaClase is "L", show an informational MessageBox asking the user to select the class and return. Returning also skips the reload below. That leaves Modo and the ticked items intact, so the user can simply click a class next and the move still goes through. Skipping only the loop would lose the pending selection. I will also update the comment. A test should pin down that a line node makes no ModificarClaseProducto calls, and that a following class selection moves the products.